The securities-firm financial report root type has an opaque name, zqljrqycwbbzywbw, and every report form in T061008109 refers to it. Readers can't tell what it represents. The type should carry a descriptive name, and every form should use that name.

This form, R061008118, reads its data through a private Root property. The property casts helper.ReportData to zqljrqycwbbzywbw, so it yields null when the data is some other type, and LoadReportData2UI then leaves the cells alone. Save also does nothing unless the sender is that type. After that check it builds a fresh syzqlzczlqkbVO and writes it back. The only problem is the name: zqljrqycwbbzywbw says nothing about what the type is. I'll give it a meaningful name, SecuritiesDetailReport.

I'm not adding an alias or a wrapper. Those would leave two names for one type. The behaviour must stay exactly the same, with the same as-casts, the same is-checks and the same null handling. The doc comment that names the type has to change too. Sibling forms use the type both unqualified and through the full eTax.Data.Report.DOM.ReportSetA path, so every reference needs updating, as does the type's own declaration and any serialization mapping that may depend on its name. I still need to check that last point. A test should confirm that Save still fills the VO and ignores senders of other types.